The test helpers in TestEnv have names that don't say what they do. "Parcel" inserts a parcel row that is not yet on a list. "PdfText" returns only the text runs a PDF shows. "NewestTemp" returns a file path. "Handler" also takes optional arguments that change how the handler is invoked, and no caller needs them. Reading a test means looking up each helper. The helpers should read as what they do, and the handler-invoking one should only do what menu items and buttons do. Every test that uses them must keep passing unchanged in behaviour.

TestEnv has four small static helpers that the report tests and the day-close tests lean on. Parcel deletes and re-inserts a PAKETE row dated NOW() with no FFLISTPOS entry, so it is really an open parcel waiting for a list. PdfText reads the file as Latin-1 and joins the strings of each Tj operator. That is only the shown text of uncompressed content streams, not the PDF's text in general. NewestTemp returns the full path of the newest matching file in the temp folder written since a given time, or null. Handler looks up a method by name and invokes it, either with the caller's args or, when none are given, with the form and EventArgs.Empty.

Nothing is broken. The issue is that the names undersell or blur what the helpers do, so readers of a test like the monthly parcel count have to open TestEnv to know what "PdfText" will and won't find. I'll rename them to OpenParcel, PdfShownText, NewestTempFile and RunHandler. The doc comments already describe those meanings, so the names just catch up with them.

For Handler I'm also dropping the params object[] args. Every call I know of passes only the form and a handler name, and the doc comment says it calls the handler "as its menu item or button does". That is always (sender, EventArgs.Empty). Keeping the extra parameter invites tests to call handlers in ways the UI never does. Tests that need other signatures, like get_ffl or UpsTurnInCopy, already call those public methods directly, so they don't need the helper. I could keep the old names as forwarding aliases, but that leaves two ways to say the same thing. The test project is the only consumer, so a straight rename is cleaner.

Edge cases stay where they were. NewestTempFile can still return null, and PdfShownText will then throw on File.ReadAllBytes. That surfaces as a test failure, which is acceptable. RunHandler still passes the form itself as sender, so handlers that inspect sender behave as before. GetMethod still returns null for a wrong name and Invoke throws, as today.

Every caller has to move. That covers the report tests here (MenuItem60_Click, MenuItem71_Click, MenuItem93_Click and the parameterised handler case, plus the PDF checks), the day-close tests using ListBtn_Click and the parcel setup, and probably other test files too. I should search the whole project for Handler(, Parcel(, PdfText( and NewestTemp( so nothing is missed. I also need to check that no caller passes extra arguments to Handler, because those would no longer compile. No new test is needed. The existing assertions, such as "03.2026  DHL  3" in the monthly PDF and "Identcode: 1Z999AA10123456784" in the form PDF, must pass exactly as before, which shows the renames kept behaviour intact.